A muted user whose forbid-speak time comes from the server as zero still gets the unmute countdown started, with a zero-length interval. A zero duration should start no countdown at all, and this must hold in both places where the mute state is handled.

When UserRole is EAUT_MUTE, the code stops ForbidSpeakTimer and then, if SendMsgForbidTime is at least zero, sets ForbidSpeakTimer.Interval to SendMsgForbidTime times 1000 and starts it. The same check appears in two handlers. For a value of zero this gives an interval of 0. Depending on the timer type, that probably either throws because the interval has to be positive, or makes the timer fire at once and end the mute right away. A zero forbid time probably means there is no timed mute to count down. Either way, starting a zero-length timer is wrong.

The simplest fix is to make the comparison strict, so only positive times start the timer. Negative values are already skipped today. I prefer this over clamping the interval to a minimum, because clamping would still fire an unmute event that nobody asked for. The timer is already stopped before the check, so a zero value simply leaves it stopped. Both copies of the condition must change together. A test should check that a muted user with time 0 leaves the timer stopped, and that a time of 30 starts it with an interval of 30000.